When bus mapping debug logging writes a ushort array (for example, the registers of a Modbus write-multiple-registers request), each word is padded to only two hex digits, with no separator between words. So {0x1, 0x1234} comes out as "0x011234", and nobody reading the log can tell where one register ends and the next begins. Every register should appear at a fixed width so the logged value can be split back into its words.

The hex formatting helper in the Modbus logging utils handles ushort[] by writing "0x" and then appending each word with the format "{0:x2}". That only sets a minimum of two digits. Small values get two, and values above 0xFF get three or four. Since there is no separator, mixed widths run together and the string cannot be decoded, which the existing comment itself says. Changing the format to "{0:x4}" fixes each word at four digits, because a ushort never needs more. It also keeps the compact unseparated form that other consumers of the log probably expect. I prefer this to adding a separator, which would change the log shape more than needed. The StringBuilder capacity of Length * 4 already assumes four characters per word. I'll update the comment to match: {0x1, 0x1234} becomes "0x00011234".

The test should go end to end. It creates a BusMappingLogger through BlockMapping.CreateBusMappingLogger with a temp folder, sets LoggingLevel to Debug, and logs a ModbusWriteMultipleRegistersRequest carrying { 0x1, 0x1234 }. It then asserts that the single file written contains ">0x00011234<". The short word 0x1 is the case that must gain its leading zeros.